The UI projects carry many using directives for namespaces they no longer use, such as the ISTU search and RENVIRA-specific archive namespaces. This keeps stale project references alive and hides real dependencies. The archive files should import only what they actually use and still compile unchanged.

This file in the CMS.Ui.Archive namespace imports CMS.Business.Search.ISTU, CMS.Ui.Archive.SpecificToRENVIRA, CMS.Ui.Archive.Model, CMS.Ui.Archive.Action and CMS.Ui.Forms.Doc.Folder. As far as I can tell, none of the types in this file come from those namespaces. I will drop them and keep everything else, including CMS.Ui.Archive.Util and CMS.Ui.Forms.Doc. Cleaning up only the imports, without touching any code, keeps the change mechanical.

The risk is an unqualified name that really does resolve through one of those namespaces, for example an extension method or a type that also exists in another imported namespace. Removing the import would then break the build or change which type the name binds to. The compiler is the test: the solution has to build with no new errors or ambiguities.

The same sweep runs across the other menu command, dictation and wizard files. There, Ui.Localisation is being replaced by Business.Localisation, so any qualified Localisation.Local calls have to point to the new namespace.